The exception logging code uses throwaway variable names like ex1 and ex2. These make the flatten-and-log logic harder to read and review. Give the variables descriptive names, with no change to what gets logged or how AggregateException instances are unwrapped.

In this logging routine, an AggregateException is matched as ex1 and flattened. If it has no inner exceptions, it is logged itself. Otherwise its inner exceptions go into the list. The loop that writes each entry then uses ex2. The numeric suffixes carry no meaning, and a reader has to track which "ex" is which. The companion tree-building code has the same item1/item2 habit, and I am renaming there too, so this is part of one naming cleanup rather than a fix.

I'll name the pattern variable aggregate, since it is only ever the AggregateException. The loop variable becomes plain ex, because it is the exception being logged. I'm only renaming. The flattening, the empty-inner-exceptions fallback, the message prefix and the interpolated log format all stay the same. The new names have to avoid shadowing or colliding with exception, message, list or other locals in scope. Behaviour should not change, so existing tests probably suffice. A test pinning the exact log text for a flattened aggregate and for one with no inner exceptions would confirm that.